The parcel form treats the wrong courier as InPost. When an InPost shipment is opened, its package type is not loaded into the parcel control or saved back from it. The form is not widened for the InPost control, and the content field stays editable. GLS AT shipments get the InPost treatment instead: locker handling, a fixed content field and the wider layout. The form should apply the InPost-specific behaviour to InPost shipments only, so that InPost parcels keep their package type and GLS AT shipments are no longer handled like InPost ones.

The parcel form branches on `vrcCourier` in several places: loading the parcel into the size control, reading the size control back into `Parcel`, computing `packageType`, building the control and resizing the form, and deciding whether `frtxtContent` is editable. Every InPost-specific branch is keyed on `ECourierType.GlsAt`. The code inside those branches is clearly InPost code. It casts `vruSize` to `InPost.Interface.I_InPostParcel`, calls `Utilities.InPost.Cl_InPostCourierTypeHelper().CheckIfInPostLocker` on `sh_par_type`, and names its variable `glsAtParcelTypes`. An InPost shipment therefore never reaches these branches, and a GLS AT shipment does. For GLS AT the `is I_InPostParcel` pattern checks probably just fail quietly, but the load path still runs the locker check against a GLS AT `sh_par_type`.

The cause is simply the wrong enum member in the conditions, so I switch each of them to `ECourierType.InPost`. That includes the guard near the top of the load method, `vrcCourier != GlsAt`, which sends every courier except one into the generic DPD/FedEx/AllegroOne handling. It has to exclude InPost, otherwise the dedicated InPost branch after it stays unreachable for InPost. I also rename `glsAtParcelTypes` to `inPostParcelTypes` so the name matches what it holds.

I could instead add InPost alongside GlsAt in each condition. That would keep GLS AT going through InPost-only code, casting to an InPost interface and running an InPost locker helper on its parcel type, which is meaningless for GLS AT. The related edits elsewhere also move the InPost shipment control to `EInPostParcelType` values. So the intent is clearly that these branches belong to InPost alone, and a straight replacement is right.

For edge cases, InPost locker types still skip weight and dimensions from the stored parcel, because that decision stays driven by `CheckIfInPostLocker(sh_par_type)`. GLS AT now falls into the generic branches: the `!= InPost` path on load, and whatever control the construction code creates for couriers without a dedicated branch. I still need to look at whether GLS AT has or needs its own size control, and whether its content field should stay locked. Also, the content comment says "these two couriers", which still holds for FedEx plus InPost.

Other places that compare against `GlsAt` while doing InPost work probably exist outside this form and need a search. Tests should pin down four things:
- For an InPost shipment, `par_packagetype` round-trips through `I_InPostParcel.SelectedPackageType` in both the save path and the `packageType` computation.
- `frtxtContent` is disabled for InPost and FedEx.
- A locker `sh_par_type` leaves weight and dimensions unset.
- A GLS AT shipment is never routed through the InPost branches.